The Tough motions that build a stencil mask and a white background leak their generated meshes. When the motion is torn down, the materials are freed but the meshes made for the mask and the background are not. Every play therefore leaves two orphaned meshes in memory. Those meshes should be freed along with the materials, so that repeated playback does not keep growing memory use.

At the moment the motion builds the mask mesh and the background shape, and assigns their `.Mesh` straight to a MeshFilter's `sharedMesh` without keeping any reference. In teardown it destroys `_maskMaterial` and `_bgMaterial` and nulls them. Unity does not free assets that are created at runtime and assigned through `sharedMesh` when the GameObject goes away, so the two meshes outlive the motion. I'd keep two fields, `_maskMesh` and `_bgMesh`, and set them inline where `sharedMesh` is assigned. The teardown then calls `Destroy` on both, next to the material cleanup. An alternative is to read the meshes back from the MeshFilters at teardown, but the mask GameObject may already be gone by then, and the background object isn't kept in a field at all. Holding the references directly is simpler and does not depend on that.

The sibling Tough motions, such as FlyDownMotion and the one with `_textBase`, copy this same setup and need the identical fix so that the family stays consistent. Calling `Destroy(null)` is harmless in Unity, so if teardown runs before setup, nothing breaks. A test should play the motion, destroy it, step a frame, and check that the captured mesh references compare equal to null.